Memorized positions do not reliably survive a save and reload. If a stored position lacks one of the axes, its slot is written as an empty field, and on reload that field makes parsing throw. The throw comes after the list has already been reset and partly refilled, so the user is left with a partial list. Separately, if the maximum number of memorized positions is lowered below the current count, adding a new position never trims the list back to the limit. Both should work.

When positions are serialized, the loop fills a slot in positionArray only when memorizePositions[i].Positions contains that axis. A missing axis leaves the slot null, and Join writes it as an empty field. On reload, the setter calls double.Parse on every axis field for each entry. An empty string throws there, after Reseted has fired and some entries have been inserted, so the restored list ends up partial. Making the writer emit a placeholder number would be wrong, because it would invent a coordinate the position never held. I would rather treat an empty field as "axis not held" in the reader and skip adding that key. The position then comes back with the same axes it had when saved. A genuinely non-numeric or whitespace field still throws as before, and I leave that comment accurate.

For capacity, the add path evicts the last entry only when the count equals maxMemorizePosition. If the count already exceeds a lowered maximum, nothing is trimmed, and the list keeps growing past the limit. Turning the single check into a loop that removes from the tail while the count is at or above the maximum trims the list to one below the maximum. Inserting the new entry then brings it to exactly the maximum. The oldest entries go first. I should check what happens if the maximum can be zero or negative, because the loop then drains the list entirely and goes on to call RemoveAt(-1) on the empty list, so the insert is never reached.

Tests should pin down two things. First, a round trip of a position missing one axis should reload without throwing and with that axis absent. Second, adding a position to a list larger than a lowered maximum should leave exactly maxMemorizePosition entries, with the newest on top.